The order details page's setup code is hard to read. The loop that reformats each item's attribute text uses throwaway names like `i`, `j` and `arr`. The payment-confirmation email declares its attachment variable on one line and assigns it on the next. I want this tidied so the intent is obvious to the next reader, with no change in behaviour.

In `Init`, after fetching `orderDetail` through `client.GetOrderDetails(orderId)`, the code loops over `orderDetail.Items` with `i`. It splits each `AttributeInfo` on "<br />" into `arr`, clears the field, and blanks `VisitState` when `Sku` is "ajel". It then rebuilds `AttributeInfo` by appending each piece `j` plus `Environment.NewLine`. The logic is fine, but `i`, `j` and `arr` say nothing. Renaming them to `item`, `line` and `lines` matches what the comments already describe. Further down, the mail-sending code declares `Attachment attachment;` and assigns it separately, which can simply become one initialized declaration.

I'm deliberately not reworking the loop into a `string.Join` or LINQ form. That would drop the trailing newline the current concatenation leaves after the last line, which would change the output. The edge cases stay as they are: an empty string still becomes a single newline, and a null `AttributeInfo` would still throw on `Split`. Since behaviour is unchanged, any existing checks on the formatted attribute text and the email attachment should pass untouched.